The two counters in SetReservations are called `c` and `cnt`, which says nothing about what each one tracks. Telling them apart while reading the paging logic is hard and easy to get wrong. I want them renamed so it is plain that one counts calendar entries and the other counts which reservation button is being filled. Behavior must not change.

SetReservations loops over calendar entries with two counters. `c` goes up by one for every entry that qualifies and is compared against mCntActStart, the 1-based index of the first entry to show. Only when `c` reaches that index does `cnt` go up. `cnt` picks the button by building the name "btn" + cnt and looking it up in PanelReservation.Controls. When that lookup returns null, the loop makes btnUpAct and btnDownAct visible and breaks. The two names are near-identical abbreviations, so a reader can easily mix up the entry index with the button index, and those two are exactly what the up/down paging depends on. I'm renaming them to entryNo and buttonNo. I'm keeping them as plain counters rather than restructuring the loop, since the request is only about clarity.

Every use has to change together. That means both declarations, the increments, the mCntActStart comparison, both control lookups, and the comment that names the button counter. The starting values of zero, the `>=` comparison and the null check stay exactly as they are. So the first button filled is still btn1, and paging still turns on when no control exists for the next button number. Nothing outside the method should refer to these locals, since they are local variables. Existing paging behavior tests should still pass unchanged. A check worth keeping is that with mCntActStart greater than one, the earlier entries are skipped and the first shown entry still lands on btn1.